The Excel import code-behind page compiles with a pile of warnings and carries dead code that makes it harder to read. In the upload handler, the file extension is computed into a local that nothing reads. The return value of the SQL execution is stored in a variable that is never used. Two import paths each read the "SysBase" connection string into a local that goes unused. The user parameter taken from the query string gets a redundant ToString call in three places. Clean these up so the page builds quietly. The import behaviour, including the scripts sent back to the parent window, must stay exactly the same.

The page has several upload and import paths. In the first, the uploaded file is saved under savepath and opened through the ACE OLEDB provider. A command is then run through sysBaseDAL.common.sqlHelper, the temp file is deleted, and a startup script calls window.parent.onImportExcelSuccess with the temp table name and the JavaScript-encoded userParam. Before opening the file, the handler works out fileType from the last dot in FileUpload1.FileName. Nothing after that reads fileType: the provider and the "Excel 12.0" data string are fixed. The result of sqlHelper.commExec goes into R1, which is also never read. So both are dead assignments the compiler flags.

In the two later paths, the ones that build dtSelect, each block starts by reading ConfigurationManager.ConnectionStrings["SysBase"] into a local connStr. Nothing in those try blocks uses it. I should confirm each block has no later reference before deleting it. The scoping helps here: each connStr lives only inside its own if block, so removing it cannot affect the connStr used in the first path. That first one is a separate variable, and it is still needed to build the sqlHelper.

Request.QueryString[...] already returns a string, so calling ToString on it adds nothing. The null check before it stays, because that check is what turns a missing parameter into an empty string. I drop only the ToString and keep the ternary, so a missing userParam still produces ''. The value still goes through HttpUtility.JavaScriptStringEncode unchanged.

One option is to pull the repeated userParam expression into a small helper, or to switch to the null-coalescing operator. Either would be tidier, but both reach beyond clearing warnings. I'd rather keep the three sites recognisably parallel and keep this change purely subtractive, so review is trivial. I leave commExec's call in place and only discard its result. It has side effects, namely creating the temp table, and dropping the call would break the import. I also keep the try/catch around File.Delete and the existing log calls as they are.

Nothing else in the project should depend on these locals, since they are method-scoped. The main things to check are that the build still succeeds and the warnings are gone. For testing, three cases matter. First, uploading an .xls and an .xlsx through the first path should still create tmpExcel_ plus the timestamp, and still call the parent callback. Second, the dtSelect paths should still report tmpExcel1_ plus the timestamp. Third, a request without userParam should send an empty string to the callback, while one with quotes in userParam should arrive properly encoded.